The new player-to-player challenge flow has no support in the game manager. It needs a team's name in the form a challenge stores it. It also needs to pick a random opponent team that is not the player's own. Without both, challenges between friends cannot be set up with sensible teams.

The game manager already turns a team name string into a Nation through Enum.TryParse, falling back to Nation.Team_Unknown. It has nothing for the other direction and nothing for choosing an opponent. The challenge data now keeps teams as Nation values and posts them with ToString(). So the name a challenge uses is just the enum's ToString(), and I'll add a small method that returns exactly that. Keeping it beside ConvertToNationEnums means the two directions stay paired.

For the opponent, I'll get the list from DataManager's GetAvailableTeams(true), drop the given team, and pick a random entry with UnityEngine.Random.Range over the remaining count. I have to use the list method Remove, not an index lookup, so a team that isn't in the list is simply ignored. An edge case: if the player's team is the only one available, the list is empty and indexing throws. That is probably fine given the real team count, but it still needs a look. A test should check that the returned team is never the excluded one and is always among the available teams.